The test ScenesWithoutABack_LeadBackThroughTheMenu is hard to read. Its scene loop walks a jagged array of anonymous button/scene pairs indexed as [0] and [1], and its room comment points at a test name in another file that may change. The test should say plainly which button opens which scene and still check the same round trips.

Right now the test loops over an array of two-element string arrays. It calls Press(scene[0], scene[1]) and then presses OnBackToLastMainSceneClick, expecting StateInterActiveCommunity. The buttons and scenes are OnLobbyClick→StateLobby, OnStateGardenClick→StateGarden and OnBabyClick→StateBaby. Nothing is wrong with the behaviour, but a reader has to work out that index 0 is the button and index 1 is the expected scene. The room comment also names a specific test, Wedding_SeatsTheCoupleOnTheScenesSeats. That reference goes stale as soon as the test is renamed, so I'll just say the fields match StartTests' wedding.

I'm choosing two named arrays, buttons and scenes, walked by an index loop. A tuple array would also work, but parallel named arrays read plainly and keep each line short. The thing to get right is keeping both arrays the same length and in the same order. The loop bound is scenes.Length, so a longer buttons array would just be ignored and a shorter one would throw. The room payload string, EnterWedding and the rest of the test stay untouched, so the test should pin down exactly the same three round trips as before.